Three things in the converter screen misbehave, and the tests need to cover them. First, when a value is typed on the keyboard, a comma should turn into the decimal point and the typing should carry on after it. Today the caret does not stay in place, so "1,5" in km does not come out as 1.5 km. Second, pressing and holding a measure's name should widen its row so the whole name fits, then shrink it back on release. Today that press does nothing. Third, after a Pocket PC sync grows a topic past fifteen shown measures, the user should be asked which ones to show, and exactly those should appear, each only once.

In the detail control, textBox1_TextChanged copies the box's text into sTxtValue. Writing the value back like that probably resets the caret. So after a comma is turned into a point, the next key lands in the wrong place. The fix is to keep SelectionStart from before the assignment and restore it afterwards. For the name, InitializeEvents hooks ScrollLabel_MouseDown and ScrollLabel_MouseUp on lab1. A press on the visible text actually hits the inner labRef label, so the handlers never fire. The fix is to hook the same handlers on lab1.labRef instead of adding new forwarding code.

The fifteen-measure case is fixed elsewhere in code I still need to check. What I need to pin down here is the observable result. I can build the situation directly in the host database. I copy topic 1's rows with an 'x' suffix on the code, shift inr by 8, and mark them shown, so Length ends up with 16 shown measures. I run the backup menu, answer the Settings dialog by unchecking "mix", and close SyncForm. Then both Details and the actual VelteZa.Detail controls on the converter must number 15. Checking the controls as well as the array catches leftover or duplicated controls, which the array alone would hide.

Seeding the database needs the Scalar helper. Until now each test class carried its own SQLite copy. I'm moving one internal static Scalar(db, sql) into the shared base and deleting the copies. The single-argument variant in the custom-category tests can just forward to it with Mdb.

For the comma test, I clear every box first so only km holds input. Then I feed "1", ",", "5" through SelectedText, which is how keystrokes land at the caret, and expect the first value to be "m=1'500.000". For the name press, I call the protected OnMouseDown and OnMouseUp by reflection on labRef, since those are the real event sources. The expected widths are 112 plus seven per character of m_sCode while pressed, and 154 after release. If the handlers stayed on lab1, the width would not change on press and the test would fail.